When a unit effect is activated for the first time, it gets created and parented to the unit, but the next commit leaves it switched off. It only appears after it is activated a second time. First-time effects should behave like effects already known, so that one activation followed by a commit shows them. Creating an effect also must not fail when the container returns nothing.

In the activation path, the first time a name is seen the code asks EffectContainer for a skeleton, parents it, and stores it in _objectsWithEffects. It then records _effectsActiveState[name] = false. The commit probably enables only entries whose state is true, so a new effect stays hidden until some later activate call sets the flag. Known effects are flagged true when activated, so the new-entry branch is the odd one out. The fix is to record true there as well, and to reword the comment to match. There is a second problem. Both creation paths, including the one with the setEulerAngles handling, assign MinionPicture before checking effectSkeleton for null. A missing effect therefore throws instead of returning null. Moving the assignment inside the null check fixes both paths.

I could patch the commit instead, making it enable anything newly registered. That would split the meaning of the state map, and setting the flag keeps a single rule. A test should call ActivateUnitEffect("fx_shield") on a fresh GameUnitEffects, then call CommitEffects. It should assert that the skeleton is enabled and that the unit's transform is its parent.